The sync-time check gives a misleading name to the number it parses from the stored "lastSyncTime" value. The name suggests it is the current date and time, which makes the elapsed-time calculation confusing to read. Renaming it should change nothing in behaviour.

When a stored "lastSyncTime" string exists, the code converts it with System.Convert.ToInt64 and feeds the result to System.DateTime.FromBinary to get sessionDateTime. It then subtracts that from System.DateTime.Now to get deltatime, and builds timeDifferenceInMinutes from its Days, Hours and Minutes. The local that holds the parsed long is called currentdatetimeonlongtype. That is wrong: the value is the binary form of the last sync time, and "now" only comes in afterwards. The comment above sessionDateTime already has to point out that this is the last sync time.

I'll rename the local to lastSyncTimeBinary and update its single use in the FromBinary call. The new name says both where the value comes from and what encoding it is in. I won't restructure the parsing or the minute arithmetic, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this method needs updating. There is nothing new to test. The existing behaviour should hold: a value saved with ToBinary().ToString() still comes back as the same DateTime, and the method still compiles.